One of the mail tests in SocialJobTests never opens the mail list the way a player does. Instead it calls NetSender.Instance.C2GS_Mail_Get_List_Req() straight after entering port. Job60 opens the list properly: it taps the package button, waits for the reward page's mail button, and taps that. The shortcut test therefore proves nothing about the route a player actually takes to the mail list. Both tests should reach GUIMail through the real taps, so a broken mail button or reward page shows up as a failure in either one.

Job60 already reaches the mail list through the UI. It enters port, taps GUIMainTank/btnNewPackage, and waits up to 100 frames for "show GUIActivity" to list panelGetReward/youjian as a UIButton. It then taps that button and waits for GUIMail to exist. The second mail test builds its own world with a MAIL_GET_CONTENT_REQ response and fires the list request directly through NetSender. That skips the package button, the reward page and the mail button entirely. The rest of that test taps a mail item and a dialog button, so only the way it gets in is wrong.

Instead of copying the five tap-and-wait lines into the second test, I'll move them into a small static helper in the test class. Both tests will call it. The comment that says the reward page's mail button is what asks for the list goes with the helper. This matches how other suites share their openers: UnionJobTests is exposing OpenGuildBattle and OpenBoss as internal so GuildBossJobTests can reuse them rather than keep its own copies. SettingsJobTests is also replacing direct NetSender calls with taps, which fits this change.

One thing needs checking. The second test's world has to support the path through the reward page. It presumably comes from MailWorld(), since it only adds a content response, but I still need to confirm that. The RunUntil on the youjian button should behave as it does in Job60. After the change, each test pins down that GUIMail opens from the mail button's tap. The second test then checks that tapping a mail item shows the "确定" dialog button, exactly as it does now.